The pet panel's open and close calls that fade the main UI do not build cleanly against the current `ScreenEffectManager.SetMainUICanvasGroup`. The pet screen should still fade the main UI out on open and back in on close, staying interactive and keeping the resource display visible.

In `PetUIController`, opening the panel and `ClosePanel` both call `SetMainUICanvasGroup`. They pass the target alpha (0 or 1), a 0.5 duration, then `interactive: true` as a named argument, and then `UI_hideMode.showResource` as a positional one. A named argument followed by a positional one only compiles if the name matches the third parameter exactly and the language version allows non-trailing named arguments. The method's signature is being reworked alongside this, so that name is probably no longer reliable. Passing `true` positionally removes the dependence on the parameter name. Naming every argument would tie the call to parameter names again, so I avoid that.

The values stay the same: alpha, 0.5 duration, interactive, and showResource. Other callers need the same check. The prologue in `GameManager` now spells out all four arguments, which suggests the defaults may have changed. Any other call sites still need a look. A test should confirm that opening the pet panel fades the main UI to 0 over 0.5 while it stays interactive with resources shown, and that closing fades it back to 1.